When a COM client opens a structure file through Windows (for example GetObject on the file) while the application is still starting, the load can run on the wrong thread and go wrong. The file should open only once the main window is fully ready, so that automation clients can rely on it.

LoadAsync runs off the GUI thread. It polls every 300 until there is an active main manager whose Form exists and has a created handle, then goes on to hand the load to the window. It gives up silently after 45000 by Util.GetTickCount. The trouble is that IsHandleCreated turns true while the handle is still being made. Startup has not finished then, and an Invoke in that window would run PerformLoad on this worker thread rather than on the window's thread. The COM command dispatcher already waits for both IsHandleCreated and StartupComplete before it uses Form.Invoke, so the sturdy fix here is to wait on StartupComplete the same way. A retry after a failed Invoke would be messier.

The 45000 limit and the silent give-up stay as they are. A test should open a structure through IPersistFile.Load right after closing one, then attach a reference through COM, and check that the reference shows up once the structure is open.